This parameter class can only list the IEC commands it needs to fetch (its existing method returns them). It cannot turn a device reply into a host value, and it cannot write a value back. Its values are decimal integers that the host sees divided by a scale factor. Other parameter types in the config are gaining read and write support, and this one needs the same so its settings can be read, set, and written.

Today the class has a single static method that builds and returns a value. It has no ReadValue, SetReadValue or WriteValue, so the config engine cannot parse or send this parameter. Sibling classes are getting these three entry points, and most delegate to IecParamTools.ReadScalar or WriteScalar. I'll follow that pattern rather than hand-parse the reply here. The command name is paramName followed by paramIndex0 formatted as two hex digits ("{0}{1:X2}"). The hex-with-index class uses D2 instead, so I need to keep X2 here. IecParamTools.Cmd attaches paramIndex1 as the address inside the parentheses.

The value is decimal, so I pass Fmt.Dec. The divisor is paramIndex2 when it is positive and falls back to 1 otherwise, to avoid dividing by zero or by a negative number. The price-unit class does the same thing with paramIndex0. SetReadValue differs from ReadValue only in the final flag. For writing, I split the built command back into a name and an address with IecParamTools.Name and Address, so read and write always target the same item. This only works if these methods are also registered wherever the parameter type gets its handlers, which still needs a check. A test should confirm that a paramIndex0 of 10 gives "…0A". It should also check that a paramIndex2 of 0 leaves the value unscaled, and that a write round-trips the scaled value.